The code that opens the help page and the file viewer calls its file-existence and file-write helpers through opaque, unreadable names. Elsewhere the project is moving to plain names such as Exists and IsEmpty and dropping the cryptic forwarding aliases, so these callers need to follow. I want them to use the readable helper names, so the code is easier to follow and still builds once the aliases are gone. Behaviour must not change: same existence checks, same overwrite-on-write, and the same viewer launch.

Two places here touch files. The first builds the path to index.htm inside the system folder row and starts a process only if that file exists. The second gets a new file name, writes the converted content with FileMode.Create so any existing file is replaced, and opens the viewer only if the file is there afterwards. Both existence checks go through W_7e791ffab57342eca42612154a161812_W, and the write goes through W_c7877d8e90dc4347a294340f38b60039_W. The forwarding alias for the existence check is being removed from the file helper, where it only wrapped Exists. So these calls have to move to the readable name or the build breaks.

I am pointing the callers straight at Exists and WriteFile rather than keeping a local alias. An alias would only keep the unreadable name alive, and other callers, such as the print page handler and the FormDesign wrappers, already switch to Exists and IsEmpty on the same classes. I will leave the other opaque calls in these methods alone, including the name generator, the content converter and the viewer-path getter. Renaming them belongs in a separate pass, and touching them here would widen the risk for no gain.

Before relying on the new names, I need to confirm that W_9a698b2a397e4aae969fed47543a572b_W really exposes an Exists taking a string. I also need a WriteFile that takes the path, the converted content and a FileMode, in the same order and with the same types, so that overload resolution does not quietly pick something else. A test should pin down three things. A missing index.htm starts no process. Writing over an existing file replaces it and then opens the viewer with the quoted path. A write that leaves no file opens nothing. Beyond that, the whole solution should compile with the aliases gone.